The startup test's cleanup leaves the background web responder running when the `fuser` utility is missing or fails. A stray process keeps the test port busy and breaks later runs. Cleanup should reliably stop that responder without depending on external tools being installed.

The cleanup in the Finally block shells out to bash and runs `fuser` on PuertoWeb/tcp, then trims the output and parses it with CInt to kill that PID. This depends on `fuser` being installed. It also assumes the output is exactly one number. If several PIDs come back, CInt throws inside Finally and hides the real test outcome. If nothing comes back, the responder is simply left running. The responder is started in the background as `python3 - <port>`, so its command line is distinctive and I can find it directly.

I'll enumerate Process.GetProcesses() and read /proc/<id>/cmdline for each one. I kill the process whose cmdline ends with NUL, "-", NUL, the port, NUL. Anchoring on the trailing "-" argument plus the port avoids matching unrelated processes. Processes can vanish mid-loop or have unreadable cmdline files, so each read and kill sits in a silent Try/Catch. This is Linux-only, as the existing bash approach already was. The File class must be in scope, which it probably is, since File.ReadAllText is already used below. The asserts stay the same. What I want to confirm is that repeated runs no longer hit a busy port.